Two import paths go wrong and have no regression tests. In the v8 budget import, a user can leave out the survey protocols of one stage and a chosen invoice. When the left-out protocol or invoice belongs to no association, the import must not touch any association or the records that do belong to one. Association 1 and its other members must stay as they are. In the Excel import, a date going into a date column must come through unchanged, and an empty cell must give the default date. Both cases need tests that keep them working.

The removal of the left-out protocols and invoices lives in `mazaniCastecnichZPaFA` on `ImportCteniXMLA8_v2`. It reads the options from `dsVoleb`: table `bezZP` holds stage codes in `k_vety`, and table `bezFA` holds invoice codes in `kod_fa`. It then prunes the tables in `A8_ds`. Those are the protocols, their items and sub-items, the protocol associations, the invoices, their items, sub-items and instalments, and the invoice associations. The risky part is the association step. A protocol whose `k_ZP_sdruzeni` is null, or an invoice whose `k_fa_sdruzeni` is null, is probably matched too loosely there. That could pull in association 1 and its other members, which are a protocol in another stage and another invoice. The fix itself still needs a careful look, because the rule is simple: only an association that the removed rows belong to may be affected.

I want a test that drives the private method directly rather than a whole XML import. I create the importer with `FormatterServices.GetUninitializedObject`, so the constructor and whatever it wires up do not get in the way. I set `A8_ds` and `dsVoleb` by hand and call the method through the class's existing reflection helper `Zavolej`. The dataset only needs the tables the method touches, each with integer code and link columns. Calling `AcceptChanges` before the call makes the rows look like loaded data. Deletions then mark them deleted instead of removing pending-added rows outright.

The data should sit exactly on the edge. Protocol 10 is in stage 5, has no association, and has item 100 under it. Protocol 11 is in stage 6 and belongs to association 1. Invoice 20 has no association, and invoice 21 belongs to association 1. Both association tables hold row 1. The options leave out stage 5 and invoice 20.

After the call, I expect only protocol 11 to remain, with its row values intact. Item 100 must be gone with its protocol. Only invoice 21 should remain, again with its values intact. Each association table should still have its one row. Checking the full row values matters: it catches a fix that keeps the row but nulls out its association link.

The Excel import in `frmImpExcel` converts each cell to the import table's column type through `Matika.ConvertujAUprav`. For a `DateTime` column, a date value should come back equal to itself, and `DBNull` should become `DateTime.MinValue`. If the date passes through a string or a number on the way, it can probably drift, for example losing its time part or shifting through serial-date handling, or the call may throw. Testing the conversion function itself is enough, since the form only relays the cell. I pin down a plain date, 15 March 2024, and the empty value. Broader type coverage probably belongs with `Matika`'s own tests.

Both tests go into the client test class next to the other import and batch-action tests. Each has a Czech summary that names the form or class it guards, in line with the existing ones. The actual corrections to `mazaniCastecnichZPaFA` and `ConvertujAUprav` are made in their own files. Other tests in the same round cover unrelated server and DMS fixes and do not interact with these two.